The footing cover (edge distance) calculation gives wrong results for some pile counts. For 7 piles the formula has misplaced brackets and wrong coefficients. For 10 or 11 piles the value always comes out as 0, and a comment even documents this as expected. The cover for every supported pile count from 1 to 12 should be correct, because footing geometry built from it is currently wrong for these counts.

The cover is worked out per pile count by solving a quadratic for rCover in terms of rPitchPile and rSizeFooting. In case 7, 4 * rSizeFooting sits inside the factor that multiplies rPitchPile squared. The constant under the root is 7 − √3 where it should be 7 − 4√3, and the linear term uses 4 + √3 where it should be 4 + 2√3. When I expand the quadratic formula with a leading factor of 4, I get −p(4 + 2√3) + 2√(p²(7 − 4√3) + 4S), all over 8. I will use that form and leave the divisor at 8.0.

Case 10/11 multiplies by -rCover instead of using rPitchPile. That is why the nearby comment says the function returns 0 for 10 or 11 piles: rCover is probably still 0 when that branch runs. The fix is the usual shape of the other cases: −p(3 + √3) plus the existing root term, over 4. Both radicands stay positive for non-negative inputs, because 7 − 4√3 and 2 − √3 are both above zero, so no NaN edge appears. I will also drop the exception for 10 and 11 from the comment so that only counts outside 1 to 12 are documented as returning 0.

Tests should pick p and S for a known 7-pile and a known 10- or 11-pile layout, and check that the result puts the expected cover back into the layout's size relation. The 10/11 result must no longer be 0. The existing cases, such as 9 with S = 64 and p = 2 giving 2, should be pinned so they do not regress.